When these functions return through a pop of the saved return address into the program counter, the CPSR Thumb bit is afterwards set from bit 0 of R14 rather than from the address that was actually popped. The pop does not touch R14, so whenever the saved return address and the current link register differ in bit 0, the state is wrong. Code then runs as ARM when it should run as Thumb, or the other way round. The Thumb bit after these epilogues should follow bit 0 of the popped return address. This matches what the instruction does and keeps interworking returns correct.

Each of these epilogues pops a few registers and one last word from the stack. That word is the return address, and it goes into a local such as `__v1` or `__v2` inside a nested block. The code uses that local for the jump-cycle accounting and for the jump or `TailJump`. After the block, a `WriteCPSR` call clears bit 5 and ORs in `(ctx.R14 & 1u) << 5`. So the instruction set after return is picked from whatever R14 holds. R14 is not the value that was loaded into pc.

That is the bug. A pop into pc leaves LR unchanged, and the state after the return is set by bit 0 of the loaded address. By the time the epilogue runs, R14 may hold a return address left over from an inner call made earlier in the function, for example the `LookupFunc` call before the final block. Its low bit has no reason to match the saved one. When a caller in one state reaches a callee that saved a return address in the other state, the CPSR ends up wrong.

The value needed already exists, but it goes out of scope at the end of the block before `WriteCPSR`. I will declare the local (`uint __v1;` and similar) just before the block or the `while (true)` loop, turn the declaration inside into a plain assignment, and use it in the `WriteCPSR` expression. I will also reword the comment to say "the return address" instead of R14.

Two other options suggest themselves, and I reject both. Writing the popped value into R14 so the existing expression works would corrupt LR, which the instruction never writes. Moving `WriteCPSR` inside the block next to the pop would change its position relative to the jump and tail-jump calls. I would rather keep it where it is and change only the operand.

The loop-shaped epilogues need care, because C# definite assignment must hold at the use after the loop. In the `while (true) { ... break; }` and `do { ... } while (false)` forms, the pop comes early in the body, before any path that leaves it. So the compiler should accept the read after the loop, and the build will confirm that. The `goto`/resume labels placed before these blocks do not skip the assignment, because the declaration comes after the labels.

The same pattern appears in several other recompiled files, each with its own local name (`jb`, `_pdest`, `pc`, `bc0_next`, `bd8_next`, `c00_next`, `spRet5`, `pop_value_1115`). Each needs its local used in `WriteCPSR`, and those whose local is declared inside the loop also need it hoisted. Any other epilogue that still reads `ctx.R14` after a pop into pc should be found and fixed the same way. A test should put a return address with bit 0 set on the stack while R14 has bit 0 clear, run one of these functions, and check that CPSR bit 5 is set afterwards. It should also check the reverse case and that R14 itself is left unchanged.